In FacebookDevPrompt, the code that pulls the access token out of a pasted login_success.html URL stores the token's start offset in a variable just called num. That name makes the substring arithmetic harder to follow. Rename it to something descriptive, with behaviour unchanged.

Right now, when the clipboard text contains "login_success.html", "access_token" and "expires_in", the prompt finds where "access_token" starts and adds 13, which skips the key and one separator character. It then takes the substring from that point up to one character before "expires_in". The start offset is kept in num, and the length expression subtracts num again, so a reader has to work out what num means before the arithmetic makes sense. Renaming it to tokenStart makes the Substring call read directly as start and length. The same kind of opaque-name cleanup is going on in other classes such as CampaignMatchBuiler.

This is a pure rename. The offset of 13, the minus 1 before "expires_in", the three Contains guards, and the existing comments, including the one saying GotAccessTokenCallback is called without a null check, all stay exactly as they are. I am not adding any extra robustness or changing behaviour here. Since the logic does not change, the most useful test is one that pins the current output: pasting a URL with access_token=X&expires_in=... should still produce exactly X.